Each time an object runs its marked lifecycle methods ([OnAwake], [OnStart], [OnUpdate] and the like), it walks its class hierarchy with reflection again, and FSM states do the same for their marked methods. This should be found once per type, because it probably runs every frame.

Right now MonoBehaviourExt.Marked<T> builds a list of the types from GetType() up to MonoBehaviourExt, base first. It collects the declared instance methods carrying T, groups them by GetBaseDefinition and keeps the First of each group. FSMState.Marked<T> repeats this walk, but it also returns each attribute and keeps the Last of each group. Neither caches anything, so every Run<T> call probably repeats the reflection. I'll move the search into one internal helper that both classes call. It caches an array in a ConcurrentDictionary keyed by the concrete type, the stop type and the attribute type, and it returns (method, attribute) pairs. MonoBehaviourExt then takes only the methods.

The shared search keeps the Last of each group, as FSMState does. For MonoBehaviourExt that picks the most-derived override instead of the base declaration. GroupBy keeps the order in which each key first appears, so positions stay base-first. Invoking through a virtual base MethodInfo dispatches to the override anyway, so the calls should not change. A test should check the order, that an override marked in both the base and the derived class runs once, that FSM gets the derived attribute, and that a second call returns the same result from the cache.